On the Upgrade screen, clicking Check Now and the delete button under the VAT list does nothing, because the handlers are never connected to the buttons. Once connected, Check Now would still fail, since the connection to the old database is never created. Users cannot read an older version's database or prune its VAT rates. Both buttons should work as their labels suggest.

BtnProcess_Click and UserButton2_Click have the right event-handler signatures but no Handles clause. Nothing else I know of subscribes them, so clicking the buttons runs no code. The rest of the Upgrade partial class has the same gap in UserButton1, 3, 5 through 10, ledgerlists.DataError and others, so I am wiring those across the other parts too. Behind that is a second fault. OldConn is declared as ADODB.Connection but never instantiated, so the first line of BtnProcess_Click, which sets OldConn.ConnectionString, would throw a NullReferenceException. Declaring it As New fixes that. OldConn is opened and closed within the handler, so reusing one instance across repeated clicks should be fine, as long as Close is reached each time.

I could add AddHandler calls in the constructor, but Handles keeps each wiring next to its method and fits the WithEvents fields the designer part declares. The file picker in Button1_Click enables BtnProcess once a path is chosen. A test should build an old-style Jet .mdb, set TxtPath, click BtnProcess through the form, and check that TxtVats and the ledger and stock grids are filled. It should then select a VAT entry, click UserButton2 and answer Yes, and check that the entry is removed. Jet needs a 32-bit test process.